Stored Facebook login history fails to load when the saved date strings cannot be parsed. Dates are written in the current culture's format, so a device whose culture changed since saving, or a blob written under another locale, throws while reading. Reading should tolerate these values and fall back to a sensible default instead of failing.

Right now GetAsJSON writes FirstFacebookLogin and MostRecentFacebookLogin through Convert.ToString, which uses the current culture. The reader calls Convert.ToDateTime on the JSON value whenever one is present. That conversion also uses the current culture and throws FormatException on any mismatch. So a blob saved under one locale, say day-first, and read under another, say month-first, breaks loading, and so does a corrupted value. I could change the write format to invariant or round-trip, but existing PlayerPrefs data is already in the old format, so the reader still has to cope with it.

My plan is to turn the value into a string with the invariant culture and then try DateTime.TryParse with the current culture. If that fails I try the invariant culture, and if both fail I use new DateTime(0). The catch is that an ambiguous date such as 03/04 can parse under the wrong culture without any error. I accept that risk. I also update the comment in GetAsJSON to match the new behaviour. Tests should cover a current-culture round-trip, a string written in invariant format, and a garbage value that should give tick 0 without throwing.